The generated hook-shape declarations for the WorldGen event-args types don't build cleanly. The GetItemDrop_Chests event-args type and its nested OriginalMethodDelegate declare both the orig_ and hook_ delegate for ctor, Invoke and EndInvoke, while the hook_ shapes for these members are probably also declared in a companion partial piece of the same types. That makes a type declare the same member twice. Each delegate shape should be declared exactly once across the partial pieces, with the same names and signatures, so the project compiles and existing hook handlers keep working.

In this file, the GetItemDrop_Chests event-args class and its nested OriginalMethodDelegate class each declare pairs of delegates: an orig_ delegate describing the original member and a hook_ delegate that takes that orig plus the same parameters. This happens for the delegate's ctor (self, object, nint method), Invoke (x, y, type returning int), EndInvoke (IAsyncResult returning int), and the event-args type's own parameterless ctor. The same hook_ shapes are probably also being declared in another partial part of these types, because related files are turning HellFortEventArgs, its OriginalMethodDelegate, and the Chair OriginalMethodDelegate into partial classes. Those files also keep only one side of each orig/hook pair. A type that defines the same member name twice across its partial pieces will not compile.

The layout that emerges from the other files is a split. One file keeps the orig_ shapes, and a separate partial file keeps the hook_ shapes. I am following that layout. In this file I keep every orig_ delegate and its summary, and I drop hook_ctor, hook_Invoke, hook_EndInvoke and the outer hook_ctor. I could instead drop the orig_ side here, but then this file would not match how the HellFort and TreeGrowFX files are being arranged. It would also leave the documented orig_ shapes separated from their BeginInvoke neighbours. I am leaving the BeginInvoke entry unchanged.

I need to check that the hook_ shapes for GetItemDrop_Chests really exist once in the companion partial and that they refer to these orig_ delegates. Removing them here must not take them out of the public surface. I also need to check that both pieces use the partial modifier on every nesting level, including the outer WorldGen class and OriginalMethodDelegate. Otherwise the pieces will clash as separate declarations instead of merging. The unqualified orig_ctor and orig_Invoke names used inside hook signatures elsewhere must still resolve to the right nested type.

A test should compile the assembly and confirm, through reflection, that each of orig_ctor, orig_Invoke and orig_EndInvoke and their matching hook_ delegates appears exactly once on GetItemDrop_Chests_Int32_Int32_Int32EventArgs.OriginalMethodDelegate, with unchanged parameter lists. It should also confirm that orig_ctor and hook_ctor appear exactly once on the event-args type itself.